The UI test classes each carry their own copy of the same small helpers. There is a private Grid(form) lookup of the "DataGGC" grid, and in some places a combo-box "pick" that sets the text and then fires OnSelectionChangeCommitted by reflection. Some tests also repeat the same reflection call inline to raise OnItemActivate on a list view. These copies have started to drift and are noisy to read. The test suite should use one shared way to get a screen's grid, to commit a combo choice the way a user does, and to raise a protected control event. Test behaviour must stay the same.

In the ProyekSurveiTests class, two private helpers sit at the top. Grid(form) wraps Ui.Get<GridGroupingControl>(form, "DataGGC"). Pick(form, combo, text) finds a Guna2ComboBox, sets its Text, and then calls ComboBox's non-public OnSelectionChangeCommitted through reflection with EventArgs.Empty. The specification, route, infrastructure-survey and photo tests all use these helpers. LayananTests defines the same Grid helper. Another test file repeats the combo-commit reflection inline for GComboKelurahan, and two Layanan tests repeat the reflection for ListView.OnItemActivate. The shared Screens class in Support already has a Grid used as Screens.Grid(view), so the private copies only duplicate it.

The cause is simply that each test class grew its own shortcuts. Reflection on protected On* methods is the pattern used in several places to simulate user actions. Ui.Click already does it for OnClick on non-Button controls, but it hard-codes typeof(Control). Every new caller copies the BindingFlags incantation.

My plan is to add a general Ui.Raise(control, onEvent) in the Ui support class. It looks the method up on control.GetType() as a non-public instance method taking a single EventArgs, invokes it with EventArgs.Empty, and then pumps Application.DoEvents so that handlers queued by the event get to run. Ui.Click's non-Button branch will call Raise(control, "OnClick"). Click also calls DoEvents after its try/catch, so events get pumped twice on that path, which is harmless. On top of Raise, I'll add Screens.Pick(form, combo, text). It takes the box as a plain ComboBox, which still matches Guna2ComboBox since that is probably a subclass. It sets the text and raises OnSelectionChangeCommitted. Then ProyekSurveiTests drops its private Grid and Pick and calls Screens.Grid and Screens.Pick. LayananTests drops its Grid and uses Raise for OnItemActivate. The kelurahan helper in the other file collapses to a single Screens.Pick call.

I could instead keep typeof(ComboBox) and typeof(ListView) hard-coded per call, or add one wrapper per event. Looking up on the runtime type, with an explicit parameter signature, keeps a single entry point. The signature also guards against ambiguity if a derived control overloads an On* name. There is one edge to check. GetMethod with NonPublic | Instance on a derived type still finds protected methods declared on base classes, because only private base members are hidden. That means OnClick from Control and OnSelectionChangeCommitted from ComboBox should resolve from a Guna2 subclass. If a control ever lacks the method, the call will throw a NullReferenceException rather than fail quietly, which is acceptable in tests. Exceptions thrown by handlers now surface as TargetInvocationException, the same as before. Click keeps its IsOpenFailure filter, and Raise itself has none.

One behavioural detail is worth noticing. The old inline reflection calls did not run Application.DoEvents. Now every Pick and OnItemActivate pumps messages afterwards. That should only make the following assertions and WaitFor calls more reliable, but I'll watch the infrastructure combo test. It asserts the GComboInfra items straight after picking "JEMBATAN BETON", so the extra pump should help rather than hurt.

No test intent changes, so verification comes down to the existing suites still passing. The Proyek specification add/delete test should still see "450.00 m²" and "MENGIKUTI PAGAR". The route test should still end with 3 rows after deleting index 3. The infrastructure list should still match the database query for id_jenis = 2. The photo test should still open files through double-click. The Layanan tests should still extract "denah.png" and "hasil-proses.jpg" through item activation.